Several wrappers in the SysRodo data-access class pass parameter names to their stored procedures that do not match what the procedures declare. pSysRodo sends its in/out key as "@l_rodo_id", and pSysRodo_lst_cel sends placeholder names "@p3" and "@p5". Calls built on these names can fail or bind the wrong value. The wrappers should use the procedures' real parameter names, with meaningful C# argument names to match, so the GDPR consent records save and list correctly and callers can tell what each argument means.

Right now pSysRodo hands Procedura.WeWy an output parameter named "@l_rodo_id" and reads the new key back from cmd.Parameters["@l_rodo_id"]. pSysRodo_lst_cel takes two long arguments named p3 and p5 and passes them on as "@p3" and "@p5". Procedura.Wykonaj and Procedura.Lista pass these names straight through, so any name the procedure does not declare probably causes the call to fail. The other arguments in the same calls are already named after their procedure parameters, which is the convention I am following. By position and by analogy with pSysRodo, "@p3" should be "@pracownik_id" and "@p5" should be "@kontakt_id". The output key becomes "@rodo_id".

I could keep the old C# argument names and change only the string literals. Renaming both together is clearer and matches what is being done in related wrappers such as FinRap and TowarCennik. In pSysRodo the parameter name given to WeWy and the key used to read the value back must change together, or the Convert.ToInt64 lookup fails. I still need to check the procedure definitions to confirm the names.

Renaming the C# arguments does not break positional callers. Callers that use named arguments such as l_rodo_id: or p3: will stop compiling, so I need to search for them. I also need to check the order of arguments at call sites now that the meaning of each slot is clear. A test should insert a record through pSysRodo, check that rodo_id comes back with a non-zero key, and call pSysRodo_lst_cel with the employee and contact ids to confirm it returns rows without a parameter error.